The code that assembles the management letter report reads badly. It splits findings into major, minor and objection sections, adds bold section headings and a no-findings note, and classifies document values. Nearly every step goes through a helper with a meaningless name, so checking block order, heading weight or the string matching means chasing each helper to see what it does. The same helpers appear across the project. I want these calls to read for what they do, so reviewers can follow the report layout and the matching rules. The report output and the classification results must stay exactly as they are.

The build method creates the document content, then works on the main body's block collection. If the body already has more blocks than a stored threshold, it inserts a bold title paragraph before the first block. Then, for each of the major, minor and objection documents, it checks the backing field for null. It builds a bold heading run and adds an empty spacer paragraph when the body already has more blocks than that section's threshold. It adds the heading as a paragraph, snapshots the section's blocks into a list and appends them. At the end, an empty body gets a single paragraph holding the no-findings note. The sorting method formats the blocks, builds a title run from the entry's display name, and routes the blocks by comparing the integer kind with stored values. Kinds that match none of them go to the main body.

None of this is wrong. The problem is that it cannot be read. Calls such as ByteBuffers.Invoke, StaticHolder0087.Invoke, InstanceHolder345.Invoke and SharedHolder0372.Call hide what they do: get a block count, get the document's blocks, add a block, wrap an inline in a paragraph. StaticHolder0614 gives the bold weight, and InstanceHolder1318 gives the user-defined name or the default. The name ByteBuffers even points the reader the wrong way. Since other files use the same helpers for the bold weight, enumerator stepping and log-level checks, I rename the helpers at their definitions across the project rather than wrapping or inlining them in this file alone. That way there is one definition per operation and every call site reads the same.

The string comparison wrapper is different. InstanceHolder072 seems to be only a pass-through to the three-argument string equality. The predicates IsMajorValue, IsMinorValue, IsObjectionValue and IsConsequenceValue read better when they call string.Equals directly. Before I swap it, I still need to confirm that the wrapper keeps the argument order and the null handling of string.Equals (true for two nulls, false for one). Otherwise a value with a missing name could change category. The StringComparison values stay read from embedded data, one per comparison, so case sensitivity does not change.

I keep the order of operations and every comparison the same. The section checks still test the fields, not the properties, so an empty section is still skipped. The spacer paragraph still depends on the count being strictly above each stored threshold. The note check stays an equality with zero, made after all sections are appended. The block snapshot with ToList must stay, because a WPF block can belong to only one document, and moving blocks while enumerating the source would fail. I leave the helpers whose purpose I have not confirmed, such as StaticHolder0503, InstanceHolder0483, Singleton76 and InstanceHolder0849, alone for now instead of guessing at names.

Every other use of the renamed helpers has to move with them. That includes the grid cell styling that takes the bold weight, the logging code that checks the error level and steps SMO enumerators, and the radio-box grouping code. A build over the whole solution should catch any call site I miss, since an old name left behind will not compile.

Tests should pin the behaviour, not the names. For a set of entries of each kind, the resulting block sequence should keep the same count and order: the title paragraph only when the body already has content, spacer paragraphs only after existing content, and bold headings. An input with no findings should still yield exactly the note paragraph. The four predicates need cases for exact matches, case differences and null names, so that replacing the wrapper is shown to change nothing.